Two names on Person are misleading. The copy method calls its argument "clone", but that argument is the source being copied from. The method that applies only the extra sprite is named "LoadExtras1", which says nothing about what it does. Both should read clearly to callers, such as the vampire archetype, with no change in behaviour.

Clone copies field references from its argument into this instance: stats, interests, name and each face part. The argument is named clone even though it is the original being read from. So the body reads "stats = clone.stats", which inverts the meaning and invites mistakes by anyone editing this code. Renaming the parameter to original fixes that, and since it is only a parameter name, no caller changes. The shallow-copy behaviour the summary describes stays exactly as it is, and Extra is still not copied. A deep copy is a separate decision and I am leaving it alone.

LoadExtras1 only applies the extra sprite and leaves the generated face untouched. Its name hides that, and the "1" suffix suggests a sibling that may not exist. I'm renaming it to LoadExtraSprite. The vampire archetype calls it after Clone, so that call and its comment have to be updated too. I still need to search for any other callers before renaming. No test should change, because this is a pure rename and compiling is the check.